Every test method in the game's test suite starts with a code like J13_ or J15_J16_. This covers the gameplay, loading, main menu, screen and catalogue tests. The prefixes are numbers from a list, and nothing in the code explains them. They clutter the runner output and make the names harder to read. They also go stale as soon as that list changes. The test names should describe only the behaviour they check, and they should read as plain sentences.

In this class, each [Fact] method has a tag like J13_, J14_, J17_, J18_ or J19_ in front of its name, and one test carries two tags, J15_J16_. Two tests share J14: the one about the finish paying, saving stars and unlocking the next level, and the one about the last level having no next level. Without the tag, the rest of each name already describes the behaviour well. Examples are the_level_and_bus_start_with_the_level_sky_light_and_rain and a_fail_freezes_the_bus_and_a_rewarded_video_revives_it. The tags only tie each test to an outside checklist, and that link breaks as soon as the checklist is renumbered.

I could keep the tags and fix the shared ones, or move them into a trait attribute. I am choosing neither. The tags hold no meaning a reader can use, and nothing here needs to filter tests by them. So the simplest fix is to drop the tag from each name and leave the rest of the name exactly as it is. The test bodies stay untouched: the Play calls, the Run commands and the assertions keep the same meaning.

The same rename has to happen in CatalogueTests, LoadingTests, ScreenTests and MainMenuTests. Otherwise the suite ends up half tagged. After stripping, I need to make sure no two names collide within a class. The two former J14 tests end up with different names, so they are fine. Nothing should refer to these methods by name, since xUnit finds them through reflection. Still, I should search for the old tags in scripts or filters that might be used. The only check is that the suite compiles and still finds and runs the same number of tests.